The feedback handler in the main window wraps the fetched feedback address in a fallback to an empty string. The feedback test for an unreachable address server is being dropped. The handler should go back to using the fetched text directly, without that extra handling.

Right now, when the company is SOC or RDS, the feedback code reads a config file from the vendor FTP server with `FtpController.GetFileStr` and a 10000 timeout. It coalesces the result with `?? ""`, then strips carriage returns and newlines. The result only opens a `feedbackUri` if the string contains "http". I am taking the coalescing out of both branches so the returned string goes straight into `Replace`. Other companies still leave `publishReleasewUrl` empty.

The catch is that the fallback is what covers a null return. Without it, if `GetFileStr` can return null when the server cannot be reached, `Replace` would throw instead of quietly skipping the link. I still need to check what `GetFileStr` returns on failure before relying on this. The test `Feedback_opens_nothing_when_the_address_server_cannot_be_reached` pins down exactly that case, so it goes along with the fallback. The `MenuTests` summary also drops "feedback" from its list of covered menu jobs.